Work-mode checks across the field editor and views compare ps.WorkMode against the bare numbers 1 and 2. That hides which mode is meant, so readers have to remember the numbering. The checks should name the head-tail and along-line modes directly, with no change to drawing or clamping behaviour.

In this drawing routine, the zone 2 (dark orange) and zone 3 (yellow) rings are each drawn only when ps.WorkMode equals 2. The same literal comparisons appear across the editor. Mode 2 gets per-zone distance limits and the third field. Mode 1 clamps everything to zone 1. The numbers say nothing about which mode is meant, and the comments have to keep explaining them. I am comparing against the existing WORKMODE values instead: _ALONG_LINE where the code used 2, and _HEAD_TAIL where it used 1. I am not adding another numeric constant.

Every site has to change together, or the comparisons will be mixed. That covers the field-selection checks, zone-point conversion, button/status labelling, radius clamping in both mouse handlers, the polar-distance checks and the display painting. I still need to confirm that WorkMode's type and the enum's underlying values match 1 and 2, so behaviour stays identical. A test should pin down that mode 2 still draws both outer rings and mode 1 draws neither.